Popups opened through the normal popup route and the event popup route do not behave as single popups. The SINGLE state is applied to the loaded prefab asset instead of the popup that actually appears on screen. The spawned popup itself should carry the SINGLE mode, and the shared asset should stay untouched.

In both popup-opening paths, the code loads `popup`, instantiates it under `POPUP_ROUTE` or `POPUP_EVENT_ROUTE` via `AppHelper.AddChild`, and keeps the result in `temp`. It then looks up `CommonPopup` on `popup` and calls `SetMethod(CommonPopup.CommonPopupState.SINGLE)` on that. `popup` is the prefab asset, so the call mutates the shared asset and never reaches the live instance. The existing comment even notes this. Whether the instance picks up the state depends on when it was cloned relative to the call. Since `AddChild` runs first, the visible popup probably keeps its default state, and the asset is left altered for later loads.

The fix is to use `temp` for both the null check and the `SetMethod` call, in both places, and to correct the comment. Moving the call before `AddChild` would also make the instance inherit SINGLE, but it would still mutate the asset, so I'll target the instance. A test should open a popup on each route and assert that the instance's `CommonPopup` is in SINGLE state while the prefab's state is unchanged.